When an approval (write-off/verification) fails, the submitted signature picture is still uploaded, and that upload's result then replaces the failure result. A failed approval can therefore have its error hidden and leave a stray signature behind. The signature should be attached only when approval succeeds.

In both places, after the approval path runs (one comment mentions an ApprovePo path), the code checks only that piHXUpdata.signature is present with a non-blank picture. It then calls lsup.UpPic with result.message and result.message2 and assigns the return to rs. Nothing looks at result.boolReturn. So when approval fails, UpPic still runs with whatever message values the failed result carries, and rs is overwritten. The caller probably sees the upload's outcome and not the approval error.

The fix is to add result.boolReturn to the existing signature condition at both call sites. I'm not moving the call into each approval branch, because one guard after the branches keeps the shared flow intact, and I'm updating the comment to match. When approval fails, rs should keep whatever value it has at that point, and no upload should happen. Tests should check three cases: a failed approval with a signature does not call UpPic; a successful approval with a signature does call it; and a missing or blank picture still skips the upload.